The play console has no way to simulate losing the backend connection. Because of that, offline behaviour and connection-lost handling can't be exercised from a scripted or interactive session. Add a console command that turns the network off and back on, and list it in the help text.

The command dispatcher switches on the first word. It handles tap, type, wait, touch, mouse, stick, key, release, scene and show. Any unknown word prints a usage line and returns. Every handled command except show and the usage case falls through to PrintChanged, so the UI diff appears after the action. BackendConsole has a ConnectionLost flag, which the console backend probably consults to fake an outage. Nothing in the console sets it, so there's no way to simulate that state.

I'll add a "network" case that sets BackendConsole.ConnectionLost to whether rest equals "off". Doing it this way makes "off" the only value that drops the connection. "on", an empty argument or a typo all restore it, which is the least surprising default. Since the case breaks instead of returning, PrintChanged runs afterwards. That shows any UI reacting right away, such as an offline banner. The usage string needs "network off|on" appended. A test should check that "network off" sets the flag, "network on" clears it, and that changed text is printed.